The configuration and message code validates arguments with the static throw helpers on ArgumentNullException and ArgumentException, which exist only on newer .NET runtimes. The project needs to compile and run on an older target framework that lacks them. The same exceptions, with the same parameter names, should be raised for null or empty arguments so that callers see no difference.

This setting exception's constructor guards its inputs with ArgumentNullException.ThrowIfNull for inFile and value, and ArgumentException.ThrowIfNullOrEmpty for settingName and refersToSettingName. Those helpers are probably missing on the framework we now have to target, so the file won't compile. I could add a small shared guard module, but the checks are short, and writing them inline keeps each method self-contained. The other places that use the helpers, such as the list helpers, AckSetMode.Prepare and TimeElapsed.Setup, need the same treatment. After that I should search the project for any remaining uses.

The behaviour I need to keep: a Nothing argument throws ArgumentNullException carrying NameOf the parameter. An empty string throws a plain ArgumentException with the same ParamName. So for the string checks I test String.IsNullOrEmpty and then choose the exception type based on whether the value is Nothing. The empty-string message becomes my own wording, so callers should rely on the type and ParamName, not the text. The comment that names ThrowIfNullOrEmpty needs rewording. Tests should cover Nothing and "" for settingName and refersToSettingName, Nothing for inFile and value, and assert both the exception type and the ParamName.